The kitchen appliances that a repair company mends over the phone are each set up by hand: the fridge and the gas stove both tag themselves, build a repair marker and attach a Repairable, and each does it a little differently. The stove's setup tags it as repairable but does not put it on the Clickable layer itself, while the fridge's does both. Every repairable appliance should be set up the same way, so the phone's aim finds it, a company can mend it, and its marker shows progress.

Today the fridge sets its tag to "Repairable" and its layer to Clickable near the top of its setup. Later it creates an inactive EGUIRepairMarker with ID 401 and its DestructibleBase, adds a Repairable listing the HingeDestructable as its only component, and points the marker back at that Repairable. The stove does the same dance separately: a tag, a marker with ID 301, and a Repairable over both condition and wear. Nothing in the stove's own setup sets the Clickable layer. Whether Box does so still needs a look. Either way, two copies of the same wiring have already drifted apart.

I'll pull the wiring into one shared helper in the stove's file. It takes the body, its DestructibleBase and the destructible parts as params, and it sets both the tag and the layer. It reads the marker's ID from condition.ID rather than taking a literal. That way the marker and the condition cannot disagree. The catch is ordering: the stove assigns its ID with Set after creating the condition, so the call has to come after that. The fridge passes ID 401 when it creates the condition, so it is fine. The fridge then drops its own tag and layer lines and the marker/Repairable block and calls the helper with its hinges. The door blocker keeps its own Clickable layer, since it is a separate child.

A test should check that the fridge and stove each end up tagged "Repairable" and on the Clickable layer. Each marker should carry the right ID (401 and 301) and start inactive, with marker and Repairable referencing each other. Each Repairable's component list should match: hinges for the fridge, condition and wear for the stove.